Proxies generated with the concurrent-dispose guard can leave a dispose-blocker scope open forever, so a later Dispose or DisposeAsync waits indefinitely. This happens when a guarded method returns a non-task value, returns a null task, or throws before it hands back its task. Dispose detection also misses some class implementations of IDisposable.Dispose or IAsyncDisposable.DisposeAsync, so those calls open a scope and then wait on it. Task-returning methods not marked async should get the same handling as async ones. Every path should release its scope, so disposal never hangs.

The emitter builds each guarded method body in a fixed order. It first checks whether the method is Dispose or DisposeAsync and gives those their own bodies. Next, if the class method uses await and is not a ValueTask method, it takes the async body. Everything else goes to a general path. That path opens a blocker scope, calls through, and then either disposes the scope at once for void methods or hands the return value to EmitTaskAsyncBody, which hangs disposal on a task continuation.

Several routes through that general path never close the scope. In EmitTaskAsyncBody, a return type that is not a task returns early, and its own comment admits the scope is never disposed. A null task is skipped by the `__returnValue__ != null` check, so no continuation is attached and nothing else closes the scope. A proceed call that throws before returning also skips every dispose, because the generated code has no exception handling at all. Each of these leaves a scope open that a later Dispose waits on. The dispose checks themselves also look wrong. IsDisposeFromIDisposable and IsDisposeAsyncFromIAsyncDisposable receive the interface method together with interceptableClass. They probably need the class's implementing method to recognise Dispose coming from IDisposable, so I'll pass classMethod instead. When they miss, Dispose falls into the general path, opens a scope and then waits on it, which is exactly what the comment above those checks warns about.

For the leaks, I'll close the scope everywhere a continuation won't. A non-task return disposes straight after the call. A null task gets an else branch that disposes. The whole proceed and follow-up sequence goes inside a generated try, with a catch that disposes and rethrows with `throw;`, so the original exception and stack trace survive. I considered a finally instead. That would dispose the scope even on the successful task path, where the scope must stay open until the task finishes, so a catch is the right fit. The void case disposes inside the try after the call.

I'll also route task-returning methods that lack the async keyword to EmitAsyncBody, so long as the class method isn't a ValueTask method. The condition becomes noValueTask combined with either hasAwaitKeyword or a task type on interfaceMethod.ReturnType. ValueTask methods still take the general path with the continuation. I still need to check that EmitAsyncBody handles a classMethod without the async modifier correctly, and that IsTaskType on a metadata name matches Task and Task`1 the way I expect.

One edge case needs a look. In the non-task and void branches, the Dispose call sits inside the try. If it threw, the catch would dispose a second time. Likewise, if attaching the continuation or SubscribeOnEndOfTask failed after registration, both the catch and the continuation could dispose. I need to confirm the blocker scope's Dispose is idempotent. If it is not, those branches need restructuring.

Tests should check the generated behaviour directly. A method returning a plain value should not block a later Dispose. A method returning a null task should not block it either. Neither should a method that throws synchronously, and that exception should still reach the caller unchanged. A non-async Task-returning method should hold off Dispose until its task completes. A class that implements IDisposable.Dispose implicitly should have its Dispose call complete without waiting on a scope of its own.